Registering several message handlers on a MessageRegister takes one separate statement per handler, each repeating the register's name. Components that subscribe to many messages end up with long, noisy setup blocks. I would like to be able to chain registrations, so that each Add call hands back the same register and further Add calls can follow directly on it. The arity-specific Add overloads should all behave this way. Existing code that calls Add as a plain statement must keep compiling and working unchanged, and removal and clearing should not be affected.

Today MessageRegister has one Add overload per callback arity, from the zero-parameter IMessage<TMessage>.Callback up to five parameters. Each one forwards to AddDelegate with the matching IMessage<…>.Instance and the callback, then returns void. Because of that, a caller registering several handlers has to write each registration as a separate statement against the field. An example is a singleton's InitSingletonInstance, which adds handlers for a turn-start message and a game-end message one after the other.

The simplest way to get fluent chaining is to have every Add overload return the register itself, typed as MessageRegister. A C# caller that ignores a return value is unaffected, so existing statement-style calls such as _messageRegister.Add<…>(callback); keep compiling as they are. I thought about adding a separate builder type or a params-based AddRange. A builder would be a second type to maintain next to the register. A params-based AddRange cannot mix the differently-typed callback delegates cleanly across arities. Returning this covers every arity with one line per overload and keeps registration and cleanup on the same object.

I am leaving Remove and Clear as void. Chaining removals is rarely useful, and changing those signatures would widen the change for no gain. All six Add overloads should change together, so the chaining behaviour does not depend on how many parameters a message carries. The return must come after AddDelegate, so the delegate is already registered by the time a chained call runs. Callers that use Add through method-group conversion, or that pass it where a void-returning delegate is expected, would probably break with a non-void return type. That is worth a quick search across the project. Callers that subscribe to messages, such as the singletons using _messageRegister, need no changes.

A test should register handlers of different arities in a single chain. It should then send each message and check that every handler fires exactly once. It should also assert that each Add returns the same instance it was called on. After Clear, none of the chained handlers should fire. Another check should confirm that Remove still detaches a callback that was added as part of a chain.